In the college management page, the save and update handlers use local variable names that do not match what they hold. The save handler calls the college id `schid` and the college name `studentName`. The update handler uses `HidIdf` and `txtDatef`. These names make the code misleading to read and maintain. The variables should be named for the values they carry. The SQL that runs and the page's behaviour must not change.

In `ButtonSave_Click`, the value of `TextBoxGroup` goes into `coll.collid` and the value of `TextBoxMs` goes into `coll.coll`. The locals holding them are still named `schid` and `studentName`, which looks like it was copied from a student page. The update handler reads `HidId.Value` as the key and `txtDate.Text` as the new college name, and stores them in `HidIdf` and `txtDatef`, names that say nothing about what they hold. I'll rename these to `collid` and `collName` in the save handler, and to `strid` and `strname` in the update handler. The sibling department and belong pages use the same `strid`/`strname` pair for their update handlers, and the dictionary-item page already uses it, so the pages will read consistently.

This is a rename only. The SQL text, the `Replace("'", "''")` escaping, the column order and the control bindings all stay exactly as they are. The check that matters is that each renamed variable still feeds the same SQL column. In the save handler the id goes to `collid` and the name to `coll`. In the update handler the name goes to the SET clause and the id to the WHERE clause. A quick manual save and update on the page should behave exactly as it does now.